On the local upgrade page, importing a package lists only devices whose compatibility check gives the plain "can upgrade" answer. Devices that may still take the package are silently left out: ones that must first pass through a transitional version, ones under a forced upgrade, and ones on a test build. Users therefore cannot upgrade them from this page. Those devices should appear in the list, and a device that needs a transitional version should be marked as such. Devices the check rejects must still stay out, and upgrade versus downgrade behaviour must not change.

Today, when a package is imported, `LocalUpgradeViewModel` asks `CheckDeviceCanUsePackageAsync` about each device. That call goes to `UpgradeExecuter.CheckIsCanUpgrade` in upgrade mode and to `DegradeExecuter.CheckIsCanDegrade` in degrade mode. The matching switch then keeps a device only when the result is `CheckIsCanUpgradeResult.Can`; every other value drops it. The mode guard in `ApplyMode`, the list hints, the tracking-type mapping and the success check for tracking all use the older names: `LocalUpgrade`/`LocalDegrade`, `NotStart`, `UpgradeSuccessed` and `None`.

The cause is simple. The result enum has been widened with `CanUpgradeWithTransition`, `Force`, `Testing` and `Inability`, plus `CanUpgrade` as another name for `Can`. The switch still knows only one accepting value, so a device that needs a transitional step, is forced, or is on a test build falls into the dropping path. Whether the executers already return these new values still needs a look. If they do not, widening the switch changes nothing in practice.

I will make the switch accept `CanUpgrade`, `CanUpgradeWithTransition`, `Force` and `Testing`, and leave everything else excluded, including `None` and `Inability`. When I build the `UpgradeDeviceModel` I will set `IsNeedUpgradeTransitionalVersion` from whether the result was `CanUpgradeWithTransition`, so the row carries that fact along with `CheckIsCanUpgradeResult`. Whoever uses that flag downstream should probably be checked, so that it really drives the two-step upgrade. One trap matters here. Because `CanUpgrade` has the same value as `Can`, I must not list both as case labels, or the compiler rejects the duplicate. The new members follow `StorageDirectoryAccessCheckFailed`, so they are distinct from `Can` and can sit side by side. The fallback for an unexpected mode will return `Inability` rather than `None`, with the comments updated to match. Both values are dropped, so the behaviour there does not change.

I am also moving this file onto the page-oriented names. `UpgradeMethodType.Upgrade`/`Degrade` equal `LocalUpgrade`/`LocalDegrade`. `UpgradeState.NotStarted` equals `NotStart`, and `Success` equals `UpgradeSuccessed`. So the constructor default, the `ApplyMode` guard (still throwing `ArgumentOutOfRangeException` for `OnLine`), `SyncListModeHints`, the `keepInTask` log count, the `RecordTrackingAndUpgrade` mapping and the "track only on success" check all keep identical behaviour. I could have left the old names in place. But the list and online view models are adopting the aliases at the same time, and mixing both spellings in one file would only confuse readers. A wider renumbering of the enums is not an option, because the aliases exist precisely so the underlying values and any persisted or compared states stay put.

I have to be careful about edge cases with the aliases. `switch` or `is` patterns that combine two aliases of one value are errors. `Mode == UpgradeMethodType.Degrade` still equals the old `LocalDegrade` test, so the degrade tooltip and the success text keep working. Reapplying the current mode still returns early, so the bound list and selection survive.

A test should pin down the matching. For each result value it should check that `CanUpgrade`, `CanUpgradeWithTransition`, `Force` and `Testing` produce a row; that only `CanUpgradeWithTransition` sets `IsNeedUpgradeTransitionalVersion`; and that `Inability`, `None` and the other failure results produce none. The test should also cover that `ApplyMode` rejects `OnLine` and accepts both page modes, and that `RecordTrackingAndUpgrade` still maps degrade to `DeviceDowngrade`, with tracking firing only on the success state.